The bolted end plate design for circular sections gives unconservative results in two places, and it also misses a check. A negative in-plane moment is treated as zero moment instead of being designed for at its full size. The bolt circle perimeter is computed as if the bolt line sat only half the edge distance outside the wall. When the number of bolt rows is chosen, only group capacity limits it, and single-bolt strength does not. Bolt layouts should hold up against moments of either sign, use the true bolt line, and satisfy per-bolt strength.

In ActingMoment the limit constant is zero, so Math.Max(limit * capacity, moment) only floors the in-plane moment at zero. A hogging moment therefore disappears from the design completely. The comment explains that the capacity-based limit is left off because the minimum moment can wrap around and show up as the maximum. I want to keep that limit off. Wrapping the load in Math.Abs makes a negative moment count the same as a positive one. The Max stays, and with limit at zero it becomes a no-op. Reintroducing a non-zero limit is not what I'm after.

BoltsLinePerimeter uses π·(D + E1). That puts the bolt line E1/2 outside each wall face. E1 is meant as the distance from the wall face to the bolt line, so the diameter should be D + 2·E1. The bolt circle gets longer. That raises the spacing that GetBoltsSpacing probably derives from it, and it can shift the number of bolts that fit. I'll fix the comment so it matches.

In the row optimization, capacityInfo registers ReportBoltsGroupCapacity and the boolean checks, but not ReportBoltStrengthCapacity. The search can therefore stop at a row count where one bolt is already overstressed. I'll add it next to the group capacity so OptimizeNRowBolts has to satisfy both. The search still requires at least two rows and a plate longer than the section depth.

Tests should cover three things. A negative moment should give the same acting moment and bolt demand as its positive mirror. The perimeter for a known D and E1 should equal π(D+2E1). A case that group capacity passes but single-bolt strength fails should end up with more rows.